The shared engine library has been renamed. Its namespace is now SoftexEngine, and its routines module is now Softex_Library_Variables_and_Routines. The ClientAccount class still imports and fully qualifies the old ZallevexEngine names, so it no longer compiles against the renamed engine. Every reference in this file needs to point at the new engine names. The behaviour must not change: the client account summary lookups (city, area, client type) and the statement query's end-date parameter should work exactly as before. This file should build alongside the rest of the project, which is moving to the same names.

Right now ClientAccount imports ZallevexEngine and ZallevexEngine.Zallevex_Library_Variables_and_Routines. It also spells out the full path in a few places. Three GetDataBySerial calls are qualified as ZallevexEngine.Data_Handling_Modules; they resolve the City, Area and ClientCtype serials against the offline cities, areas and ctypes tables. The @endx parameter of the cmoves statement query reads ZallevexEngine.Zallevex_Library_Variables_and_Routines.Endx. Once the engine's root namespace and routines module carry the Softex names, every one of these references breaks.

The fix is a mechanical rename. I change both imports and each fully qualified reference to SoftexEngine and Softex_Library_Variables_and_Routines. The member names stay as they are: Data_Handling_Modules, GetDataBySerial, Endx. I could drop the explicit qualification and rely on the imports instead. I'm keeping the qualified form so this change stays a pure rename and cannot pick up a same-named member from MC_SharedTranslation or elsewhere.

The rename has limits. The ZallevexDAO class name, which other files inherit from, is not part of the engine namespace and keeps its name here. Any string text mentioning Zallevex, such as the operator remark in ZallevexDAO's error logging, also stays. SoftexLangEngine replaces ZallevexLangEngine in other files, but this file doesn't import it. Other files also need the same update: ReportsDB, SupplierAccount, the translation partials, FrmMain, the item-prices data access class and the reports. I should search the solution for any remaining ZallevexEngine references, including project references and designer files, which I still need to look at. There's nothing to check about edge cases: the values passed and the SQL text stay identical. A useful test is that the solution builds. Beyond that, a client summary with a non-zero city, area and type should still show the resolved names. The statement query should still filter by the same Endx date.